Several windows each keep their own copy of the same two routines. One prints the selected cells of a grid with a header that carries the window's title, the member and trader codes, and the date and time. The other reads a pipe-separated book file from the data folder. Market watch, the pending-order and trade books, the report base form and the spot-price loader all carry near-identical code. A fix to the header format or to file reading has to be made in every copy. One shared behaviour is wanted, so output and parsing stay the same everywhere.

Today frmQR_Base's BtnPrint_Click does the following steps inline. It copies the selection's anchor and lead rows and columns into Module1.pi. It builds Init.RepHeaderStr from Me.Text, MemberCd, TraderCd, the date and TimeOfDay. It recreates printopts if it has been disposed, then calls StartPage. frmMarketwatch and frmPendingOrders.PrintBook repeat the same steps almost word for word. frmQR_Base also has a Protected ReadBook. It returns the split fields of each non-blank line of a file under Init.PathStr, or an empty list if the file is missing. Only subclasses can use it, so the trade book, the pending book and FillSpotPriceArr each still open and split their files by hand.

My plan is to move both into the Utility module as public members. The print routine will be PrintGridSelection(frm, Grid, Title), and ReadBook will move there as it is. I prefer this to making the other forms inherit from frmQR_Base: those forms are not query windows, and the real need is a shared helper, not a shared base class. PrintBook will keep its Clientwise/Serieswise suffix by passing it in with the title. The frmQR_Base print handler will shrink to a single call, and its own ReadBook will go. Any subclass of frmQR_Base that calls ReadBook will then resolve to the module function, probably without any edit, but I still need to check those callers.

There is one edge case. ReadBook skips blank lines, and the hand-written loops did not. Every caller checks Fld.Length before using a line, so this should change nothing. A test should show that the printed header text stays character-for-character identical. It should also show that a missing book file gives an empty table or empty array rather than an error, and that disposed printopts instances are recreated.